The Ceres destruction actor layout types (the screen-coordinate helper, the layout document record, the format constants and the file reader) must each be defined in a single file today. We want to add members to them from other files without touching this one. Existing behaviour, version checking and the file name must stay as they are.

Right now CeresActorScreenCoordinate, CeresDestructionActorLayoutDocument, CeresDestructionActorLayoutFormat and CeresDestructionActorLayoutFile are plain, complete declarations. C# will not let another file add to them, so any extra member has to land in this one file next to the Read logic and the format constants. I could instead make new wrapper or helper types elsewhere. But that spreads one concept across parallel names, and callers would have to learn them. Marking each declaration partial keeps every public name and signature as it is. The version constant, FileName and Read stay the same.

The modifiers need not be repeated in every part, but any access modifier another part states must match: internal for the coordinate helper, public for the record and for the two classes. Otherwise the compiler rejects the mismatch. The other files that supply the remaining parts still need a look, to make sure they declare the same namespace and matching modifiers. For tests, the existing round-trip and version-refusal cases should pass unchanged. That confirms the split alters no behaviour.